The activity rank screen code is hard to read because of meaningless local names. In the top builder, the clone that holds the player's own rank row is called `objClone2`. Similar throwaway names like `obj1` and `logic` appear in the rank window and task list code. These variables should get names that say what they hold. Behaviour must not change at all, so the code is easier to maintain without risking regressions in the rank or task UI.

In ActTopBuilder, after the rank rows are laid out and the UIGrid is told to reposition, the code instantiates the ActivityRankObj prefab under `tranMyRank`. This is the player's own entry. It sets the title texture to "topname" plus `msg.rankType`, then picks an initializer. Type 2 uses `initByFamilyRank(msg.myTop)`, type 3 uses `initByQSRank(msg.myQsTop)`, and any other type uses `initByRoleRank(msg.myTop)`. Finally it resets local scale and position. The clone is named `objClone2`, which says nothing, and "2" suggests a relationship to another clone that a reader has to hunt for. I'll rename it `myRankClone` so it pairs visibly with `tranMyRank` and the `myTop`/`myQsTop` fields.

This is a pure rename. A local variable has no outside references, so no callers need updating. The branch order, the arguments passed to each initializer, and the transform values all stay exactly as they are. I'm not restructuring the if/else chain or folding the transform reset into a helper, because that would mix behaviour risk into a readability change. The same reasoning applies to the sibling renames. In UIActivityRank the found window becomes `oldRank`, and in UITask the loop item becomes `task`. No new test is really needed. A compile and a quick check that the own-rank row still appears correctly for rank types 2, 3 and the default would confirm nothing moved.